The battle screen gives the player no way to strike. It shows only the boss health bar, so a fight entered from a stage cannot actually be played. The screen needs an attack control that makes the fighting role use its attack against the monsters.

Right now UIBattle only builds an empty "bottom" object under Center, at local position (0, 300, 0), where the boss bar lives. Nothing on the screen sends anything to the server. The fight side is now wired up: CFight registers its message handlers, stages can be entered, and hurts redraw the boss bar. Only the player's input is still missing. I'll put a FUIButton on Center with the label from the "battle_attack" string, place it at (500, -250), and make it call CFight.ReqUseSkill on click. The button should not build its own request, because CFight already knows where the fighting actor is kept and which skill to pick: the first normal skill, or 0 when there is none. It also returns early when there is no actor, so a click before the role exists does nothing.

A few things still need a look. I need to check that "battle_attack" exists in the string table and that asset 6027 and the id 11102315 are valid for a button. I also need to check whether OnDestoryUI has to release the button. A test should confirm that one click sends exactly one UseSkillReq carrying the actor's id and skill, and that nothing is sent when there is no actor.